In IsInRoom, the local variable holding the camera's screen-center world point is named orth_camera_size, which suggests a size rather than a position. That misleads anyone reading the room-bounds check. The name should say what the value actually is, with no change in behavior.

IsInRoom calls Camera.main.ScreenToWorldPoint on the point at half the screen width and half the screen height. That gives the world position of the camera's center, not its orthographic size. It then returns false when the location is at or beyond the center plus or minus 6 on x, at or above center y plus 2, or at or below center y minus 5. The variable name orth_camera_size suggests the offsets are measured from a size, which makes the asymmetric bounds harder to reason about. Renaming it to camera_center makes the comparisons read correctly.

This is a pure rename of a local, so callers are unaffected. The same naming cleanup is happening in other scripts, such as NfMod becoming PositiveMod and currentLocation becoming currentLocationIndex. I'll leave the offsets and the integer division alone. Any existing check that a point inside those bounds returns true and one outside returns false should still pass unchanged.